The object-schema model on Document uses names that say nothing about what they hold. IsActive holds the additional-properties flag, Label its type, Priority the max-properties count, Payload the default, IsLocked nullability and Binding the discriminator. Give these properties names that match the schema concepts, so builders and generators read correctly and new code does not misassign them.

In this builder, each object schema is mapped onto Document. ResolveAdditionalPropertiesFlag goes into IsActive, GetAdditionalPropertiesTypeName into Label, schema.MaxProperties into Priority, the converted default into Payload, schema.Nullable into IsLocked and BuildDiscriminator into Binding. MinProperties is the one name that already fits. Its backing field was called version, which is also misleading. Nothing here is wrong at runtime, but anyone reading the builder has to translate each name. A comment on the model explains that the nullable bool keeps an unstated flag distinct from an explicit false, and IsActive hides that meaning.

A cleaner fix than adding mapping comments at each call site is to rename the properties and their backing fields on Document. That gives AdditionalPropertiesAllowed, AdditionalPropertiesType, MaxProperties, DefaultValue, IsNullable and Discriminator. Types stay the same, so AdditionalPropertiesAllowed remains bool?. Every initializer and setter has to follow: the Angular generators, SchemaModelBuilder, the OpenAPI inline-object registration and ObjectPropertiesHandler. Anything that serializes by property name probably needs a look too. Tests should confirm each schema field still ends up in the renamed property. They should also confirm an absent additionalProperties stays null, not false.